When a ramp is created along a path of model lines, the closing edge at the ramp's far end comes out wrong. The path's final segment should close the outline at the true end of the ramp, so the ramp slabs beside the path end where the path ends.

CreateFinalCurve returns two bare lines, from End to the left curve's end and from the right curve's end back to End. The caller takes the closing curves too early: it calls CreateFinalCurve on the segment before the last curve's segment is created. So the closing edge sits at the penultimate segment, not at the ramp's end. In the linking code, startOrEnd 1 clears bottom to null, so the reversed side has no start at the end. My fix is to take the closing curves from the last segment after the loop, and to make bottom the partner segment for startOrEnd 1.

The left and right half-width lines each have to be offset by half their own width through GeometryHelper.GetCurveWithWidth. The left is offset by LeftWidth/2 and the right by -(RightWidth/2), opposite signs although the two lines run in the same direction, from the right end through End to the left end. I still need to confirm that the offset direction brings each edge back onto the end rather than away from it. A test should build a ramp along a line path beside a floor and check that both slabs close flush with the path's end point.